The ad manager has several misleading or misspelled names. The AdMob interstitial field is called as if it were a full-screen banner, though it holds an InterstitialAd. The public static method callers use to show an interstitial is spelled "ShowInterstital". The Deema SDK error callback parameter has an unclear name. These names make the code harder to read and search: anyone grepping for "Interstitial" misses the show method. The names should be corrected everywhere, including the call site in the load-scene widget and the doc comment, with no change in behaviour.

Right now VideoADManager keeps its AdMob interstitial in an internal field named AdMobBannerFull. InitAdMob builds it as a GoogleMobileAds.Api.InterstitialAd from adMobIntUnitId and wires up the loaded, failed, opening, closed and leaving-application handlers. The reload path calls LoadAd on it with MakeRequest(). The show path checks IsLoaded() before calling Show(). Nothing about it is a banner. The "BannerFull" name probably comes from an older way of talking about full-screen ads, and it misleads anyone who also deals with real banner ads. I'm renaming the field to AdMobInterstitial so it matches its type and the adMobIntUnitId it is built from.

The public entry point has the same kind of problem but worse, because it is a spelling mistake in a public API: ShowInterstital. I'm renaming it to ShowInterstitial. I could keep the old name as a forwarding alias to avoid breaking callers. But it's a static method inside this project, not a published library, so a clean rename is simpler and avoids having two names for one thing. The doc comment on the static Me field repeats the misspelling and needs fixing too. Otherwise the comment would point at a method that no longer exists.

The Deema rewarded-video callback takes an OnError lambda whose parameter is named ecallback. It's only used to log the message, so I'm renaming it to error. That reads naturally next to OnComplete and OnReady. The log text stays the same, including the "DeemaSDKLog" prefix, so anyone filtering logs sees no difference.

Because the field is internal and the method is public static, other files may refer to the old names. I know of one call site: WidgetLoadScene calls VideoADManager.ShowInterstital() when the player hasn't bought anything ("iap_buy" is 0) and the GDPR dialog has been answered. That call has to change in the same step or the build breaks. I still need to search the whole project for AdMobBannerFull and ShowInterstital, including any editor scripts or reflection-based lookups by string. The compiler catches ordinary references but not string lookups. Serialized data shouldn't be affected, since the field isn't serialized by Unity and the method isn't a UnityEvent target as far as I know, but that is worth checking.

None of this changes behaviour. The same handlers are attached, the same null-unsafe access happens inside the existing try/catch, and ShowInterstitial still only handles AdMob and ChartBoost. That means the main check is that the project compiles and the load-scene flow still shows an interstitial under the same conditions. A test, if there is one for this path, should pin down two things. Calling ShowInterstitial with AdMob configured and an ad loaded calls Show on the interstitial. With nothing loaded, it does nothing and doesn't throw out of the method.